The reports join inventory items to locations and owners, and they filter on aliases named Location and Owner. In the InventoryItems table the stored name columns carry those same names, so a report's filter can land on the raw column and not the alias. The stored location and owner names should live in columns whose names do not collide with those aliases. The item properties and the grids should keep working the same way.

InventoryItem today reads the location and owner names from columns named "Location" and "Owner" in its reader constructor. UpdateDatabase writes them back under those names through CIMSDB.Parameters. Since the reports alias joined values as Location and Owner, a column with the same name in InventoryItems can mask the alias in a filter. That is ambiguous at best and silently wrong at worst. The fix is to rename the stored columns to LocationName and OwnerName. That matches the existing StorageGroupName column, which already sits next to its StorageGroupID.

I keep the C# properties Location and Owner as they are. Only the column names change in the reader and in the parameter list. That way callers and grid bindings that use the properties are untouched. Renaming the aliases in every report would be the other route, but the aliases are what the reports filter on, so the storage side is the one that should move. I'll update the class summary so nobody brings the old names back.

Everything that names these columns has to follow. The owner rename passes the item name column to db.Rename, so it becomes "OwnerName". The storage location class's ItemNameColumn becomes "LocationName". The schema and any existing databases probably need a migration or column rename too, and the report SQL that touches the raw columns still needs a look. The test that inserts and selects directly has to use LocationName. It should pin down that a row written under the new column reads back into the Location property with its flags intact.